The page-building methods are hard to read because almost every call is wrapped in casts that do nothing. Each control passed to `__PageInspector_SetTraceData` is first written as `((object)(...))`. Elsewhere, controls are cast to `System.Web.UI.Control` just to set `ID` or call `ApplyStyleSheetSkin`, and integer literals are wrapped in `((int)(...))`. I want these redundant casts removed so the methods are easier to review and compare. Behaviour must not change: the same trace data, offsets, lengths and flags must reach the page inspector, and controls must be built exactly as before.

Every builder method in this file ends the same way. It creates `@__ctrl1`, sets a few properties or fills its items, and calls `this.__PageInspector_SetTraceData(((object)(@__ctrl1)), null, offset, length, flag)` before returning the control, though literals make that call before their text is set. The explicit cast to `object` is the only odd part. The controls here are reference types, such as `LiteralControl` and the list controls whose `Items` get filled. Passing one where an `object` is expected is an implicit reference conversion. So the cast adds no boxing and no conversion; it only adds parentheses that make each line longer and harder to scan.

I want to drop the cast and pass `@__ctrl1` directly, leaving the other four arguments exactly as they are. The offset and length pairs, such as 193058 and 106 or 173843 and 19557, locate each control in the markup for the page inspector. They have to stay identical, and so does the trailing boolean that is true for literals and false for the other controls. The same cleanup belongs in the sibling files so the code reads the same way everywhere. In one of them the cast removed is on `@__ctrl`. In another, `((System.Web.UI.Control)(@__ctrl)).ApplyStyleSheetSkin(this)` and the matching `ID` assignment become direct member access. In a third, the `((int)(...))` wrappers around integer literals inside the `new object[] { ... }` form of the call are removed.

The one real risk is overload resolution. If `__PageInspector_SetTraceData` has more than one overload, removing the `object` cast could bind a call to a different method. One overload might take a more specific control type, or the call might match the `object[]` form used elsewhere. I still need to check the method's declaration or declarations. If there is a single signature whose first parameter is `object`, or a `params object[]` signature, a five-argument call binds the same way either way. The same check applies to the `Control` casts. If a type like `RadComboBoxItem` hides `ID` or `ApplyStyleSheetSkin` with a `new` member, dropping the cast would call the hiding member instead of the `Control` one. That would change behaviour, so I need to confirm those members are not redeclared before treating those casts as redundant.

For the integer casts inside the object array, the literals are already `int`, so removing `((int)(...))` leaves the boxed values the same. Nothing in the argument order changes in any of these calls.

I am deliberately not restructuring the methods, for example by folding the repeated call into a helper or merging `@__ctrl` and `@__ctrl1`. That would be a larger, riskier edit across many near-identical methods. It would also make it harder to confirm that only casts changed. The narrow edit keeps the result easy to check against the old code, call by call.

For testing, the important thing is that nothing observable moves. A check should render the affected pages and confirm the page inspector receives the same control, the same offset and length pairs, and the same literal flag for each control as before. The controls should also keep their IDs, skins, text and items. A clean build is the first gate, since any ambiguous overload would show up there. Comparing the recorded trace data before and after is the stronger guarantee.